The raster viewer's mouse-wheel handling, zoom-to-rectangle code and zoom stepping are hard to read. Locals holding the screen X and Y are named the wrong way round and then swapped back when building the point, with comments apologising for it. The rectangle zoom does the same with its top and left offsets. The code also has redundant casts, a copy of the scale factor nobody needs, and PascalCase locals. I want these read straight, with names that match what they hold, and viewer behaviour exactly as it is today.

In the wheel branch of WndProc, the code puts HiWord of LParam into a local called xPos and LoWord into yPos. It then builds the point as Point(yPos, xPos). The result is correct, since HiWord is screen Y and LoWord is screen X, but a comment is needed to say so. I'll name them yPos = HiWord and xPos = LoWord and build Point(xPos, yPos). The result doesn't change. The wheel amount sits in numberOfTextLinesToMove, which is wrong: HiWord of WParam is a signed wheel delta, not a line count. I'll collapse it to one line into a local named delta and pass it as the MouseEventArgs delta as before. The low-32-bit truncation of WParam and LParam stays.

The rectangle zoom has the same problem. Today xOffset is computed from rg.Top and yOffset from rg.Left, and imageTopLeft is built as Point(yOffset, xOffset). I'll compute xOffset from rg.Left and yOffset from rg.Top and build Point(xOffset, yOffset). Each offset keeps its branch: zero when the edge is zero, otherwise the negated edge times newScaleFactor. Each keeps its Math.Round to zero digits, so the corner still lands at client 0,0. The apologetic comment shrinks to one sentence.

I considered fixing only the comments, but the comments exist only because the names lie. Renaming the locals removes the need for them. Swapping the Point arguments instead of the computations would keep the confusing order.

The casts are all implicit conversions the compiler already does. imageTopLeft is a Point with int coordinates, so Translate gets the same floats without the explicit (float). In the centre-on code, newCenter.X * scaleFactor is a float multiply whether or not X is cast first, as long as X is an int or already a float. I should confirm newCenter's type before dropping the cast, but either way the arithmetic is float. Math.Round on a float takes the double overload with or without the cast. The ClientSize.Width / 2 integer division stays, so that rounding doesn't move. RectangleF.FromLTRB with int arguments converts implicitly to float. In ZoomIn and ZoomOut, existingscaleFactor only copies scaleFactor, and nothing in either loop assigns scaleFactor before ZoomImage is called. Reading the field directly is therefore equivalent. The flags become camelCase: nextZoomFound, nextZoom, previousZoomFound, previousZoom.

The edge cases live in the zoom stepping, and they must not change. ZoomIn picks the first level strictly greater than the scale and does nothing if none exists. ZoomOut picks the level before the first one at or above the scale, and nothing when that is index 0. When the scale is above every level, it picks the last level. I'm only renaming, so the >= and > comparisons and the i != 0 guard stay exactly as they are. Nothing outside this file should need to change: every renamed identifier is a local, and no signature is touched.

The tests should pin the behaviour so the refactor can't drift. First, send a WM_MOUSEWHEEL-style message with distinct X and Y in LParam and a negative delta in WParam. Check that OnMouseWheelRolled receives the client point for (X, Y) and that same negative delta. Second, zoom to a rectangle with different non-zero Left and Top and check that imageTopLeft is (-Left*s, -Top*s) rounded. Also cover a rectangle with a zero edge. Third, step ZoomIn and ZoomOut from below, between, exactly on, and above the zoom levels, including a scale that already equals the first level. Fourth, check that GetImageRectangle(Rectangle) matches the RectangleF overload for the same bounds.